The endless mode only works when the game runs from the project root. It reads its room files from a path relative to the current folder, so a built player, which runs from its own folder, cannot find them. Rooms should load whatever the current folder is, from a location the built player keeps. Also, when the first room is mirrored, the start pad should be mirrored with it.

Today EndlessMainScript reads each room file with File.ReadAllText on "Assets/EndlessPrefabs/" plus the five-digit index and ".dat". That path is relative to the current folder. The editor host happens to start from the project root, but a built player does not ship the Assets tree, and its current folder is wherever it was launched. I want the rooms under the streaming assets folder: I keep the path as "EndlessPrefabs/" and join it onto Application.streamingAssetsPath. That folder is Assets/StreamingAssets in the editor and is copied into a build. Resources.Load would be the other obvious choice, but the room files are plain comma-split text read with File. Keeping File reads makes this a path change only, not a new loading scheme. The data files probably need to move into StreamingAssets, which I still have to do. While checking room layout I also see that the start pad HuePrefab is placed at x * 32 even when the room is mirrored. I fix it to use 21 - x in that case, like the mirrored tiles.

The test helper currently climbs from AppContext.BaseDirectory looking for Assets/EndlessPrefabs and sets the current folder there. That hides exactly this bug. Instead I set the current folder to the test world's own folder, so loading must not depend on it. The helper also needs to seed UnityEngine.Random so the room choice and mirroring are fixed. With seed 1 the player still starts at (96, 64). Seed 2 should mirror the first room, and the test should pin the start at 21 * 32 - 96 on x.